The OVER clause builder still calls helper APIs that the rest of the SqlClient code is moving away from. These are the old `CanBuild` checks on its partition and order parts, and the `ExceptionManager` components path for a bad component type. It should use the current APIs so everything compiles and behaves consistently with the other builders.

Today the two "has partition" and "has order" style properties return true when the child exists and its `CanBuild` reports true. When `SetComponent` gets a component that is neither `SqlOverPartitionBy` nor `SqlOverOrderBy`, it fetches `ExceptionManager.Default.Components` and calls `ThrowInvalidComponentType` on it. Neighbouring code (group-by, relations, the insert builder) now throws through the static `ExceptionHelper`, so this file is the odd one out. The partition and order classes probably expose `HasExpression` and `HasColumns` in place of `CanBuild`.

I'll switch the guards to `partitionBy.HasExpression` and `orderBy.HasColumns` and keep the null checks. I'll call `ExceptionHelper.ThrowInvalidComponentType` with the same argument name, owner and type list. I still need to check that `HasExpression` and `HasColumns` mean the same thing `CanBuild` did. An empty partition or order part must still leave the clause unrendered.

Tests should cover four cases: null children, empty children, populated children, and a wrong component type. The wrong type should raise an exception naming both accepted types.